The scene code has misspelled identifiers. The constructor parameters read "scenceTypeId"/"scenceLevelId", and the protected file-data manager field in the base Scene class reads "m_oSceneFileDataEelmMgr". These names are hard to search for and easy to copy wrong. Correct the spelling everywhere without changing behaviour.

DesertScene, ForestScene, CityScene and GlacierScene all take "scenceTypeId" and "scenceLevelId" and pass them straight to the Scene base constructor. The base class keeps a protected ScenePoolMgr named m_oSceneFileDataEelmMgr. LoadFileData assigns it, RecoverSceneElement and CreateManualElem call into it, and DesertScene assigns it in its own loading path with the "Scene/Palace/" element names. The problem is purely naming: "scence" and "Eelm" are typos for "scene" and "Elem".

Renaming the constructor parameters is local to each constructor. Renaming the field is not, because it is protected. Every subclass that touches it has to be updated in the same step or the build breaks. DesertScene is one such subclass. Other subclasses and any other derived code still need a look. A plain rename is the right approach here, not a property alias under the old name. Keeping the misspelling alive would defeat the point. No behaviour changes, so the check is that the project compiles and scene loading, element creation and recovery run as before.